On the typed bank search page, the bank-type filter and the upper word-count filter have no effect. The page sets one property name and TypedBankService reads a different one, so those criteria never reach the query. Both names should carry the same value, so the filters narrow the results.

The search model has BankTypeIds and WordCount2, each with its own private backing field. It also has BankTypeID and WordCountEnd, which probably have their own storage. The typed bank page writes one name of each pair, and TypedBankService reads the other. So the value the user enters sits in a field nobody reads, and the service sees null. I could rename the uses in the page or the service so both agree. But other callers probably depend on either name, and each property is a plain string of the same meaning. So I'll drop the two backing fields and make BankTypeIds and WordCount2 pass through to BankTypeID and WordCountEnd. Any caller then gets the same value, whichever name it uses.

BankTypeIds holds a comma list, so BankTypeID now carries that format too. Anywhere that parses BankTypeID as a single id still needs a look. A null set through one name must read as null through the other. A test should set each alias and assert that the paired property returns the same value, and the other way round. It should also check that a search filtered through the page's names yields filtered results.